The shared quiz state in RessourceApplication tracks the series size and the current question with the single-letter fields n and i. They are read across several activities and a test, and the names say nothing. Give them descriptive names so the end-of-series checks read clearly, with no change in behaviour.

This success screen reads RessourceApplication.i twice. In OnCreate it bails out with OnBackPressed when i is 0, meaning no series is running. In the button handler it compares i with n to decide whether to go to EndActivity. A question start increments the counter, so i only equals n once the last question has been launched. That is easy to misread when the names are i and n, as if i were a loop index. Renaming the two fields to questionNumber and seriesLength makes each condition self-explaining. I keep the logic exactly as it is, only the names change.

Because the fields are shared static members, renaming them breaks every other reader. So the same rename has to go into the declarations in RessourceApplication and into MainActivity's resets. It also has to go into the increment and decrement in the question activity, the FailureActivity and EndActivity checks, the score percentage, and the test's PlaySeries loop. The comment here that mentions i and n needs rewording too. A full series played through should still reach EndActivity after seriesLength questions.